On a follow-up hypertension documentation the "diagnosis known since" date is fixed by the earlier documentation, but the form still lets the user edit it whenever "none" is unticked. It should stay read-only on follow-ups. Also, clearing the date field when no diagnosis date is stored should leave the field empty instead of failing.

Right now OnNoneCheckedChanged makes dtpADiagnoseSince read-only only while cbANone is checked. On a follow-up documentation, unticking "none" unlocks the date even though it should never change there. I'll pass isChecked || _Documentation.IsFollowUpDocumentation to SetDateTimeEditorReadOnly, so the date stays locked on follow-ups whatever "none" is set to. I'm keeping this in the existing handler rather than adding a separate lock somewhere else, because a second call elsewhere would be undone the next time "none" changes. The rest of the loop over _CheckBoxArray stays as it is. It still needs a look whether this handler also runs once when the form loads, so that a follow-up opens already locked.

In the value handler, a cleared editor is refilled from _Documentation.Anamnesis.DiagnoseKnownSince.Value. That property is probably a nullable date, so .Value fails when no date is stored. I'll assign the nullable directly so an empty stored date just leaves the editor empty. Tests should cover: on a follow-up, unticking "none" keeps the date read-only; and clearing the date with no stored date does not fail.